Clothing items built from an outfit's piece and its descriptor come out blank, with no id and no colour. The closet's layer list cannot match, list or reorder an outfit's pieces. Each such item should carry the descriptor's identity and the colour the piece is worn in.

The constructor of ClothingItem that takes a ClothingEntity and a ClothingDescriptor ignores both arguments. It passes default(string) to the base and leaves its body empty, so the item has no id, no palette and no other state. The outfit layer work needs items whose Id matches the piece's DescriptorId, for ordering, adding and removing layers. It probably reaches this constructor when it turns entities into items, so a blank item breaks every Id comparison there.

I could copy fields by hand. Instead I chain to the existing descriptor constructor with activePalette set to entity.ColorId. That keeps one path for the id, the one-piece count default and the palette handling. A null or empty ColorId needs a check against what that constructor does with its palette argument, since the documentation says the palette defaults to empty. A test should build an item from an entity and descriptor and check three things: the Id matches the descriptor, the active palette equals the entity's ColorId, and the count is one.